The TRACE 1300 configuration UI refers to detector types and operation modes by names that do not match the driver's enums, so it does not build against them. It should use the real names so that the configuration report, demo-mode checks and IP validation work, and the dialog can be opened and tested as the host uses it.

In the report builder, the makeup-gas line is skipped for FID, TCD, ECD and the discharge detector. The code names these DetectorType.Fid, Tcd, Ecd and Discharge. The driver's enum names them FID, TCD, ECD and PDHID, and PDHID is probably the discharge detector meant here. The mode-to-text helper switches on OperationMode.Off, ReadOnly and FullSimulation. The real modes are Online, OfflineRead and OfflineWrite. I keep the printed words "Off", "Read" and "Write" and map them to those modes. "Off" means demo off, which is Online.

I rename rather than add shims, because the old names do not exist. The view model has the same mismatch with Server, Local and PC. There, the demo checks become OfflineRead or OfflineWrite, and the IP check becomes Online or OfflineWrite. I still need to search for other stale enum uses. A test should pin down that picking demo-off writes "Online" to OperationMode. Another should check that the ok path saves the device name and connect info.